Runs started in the Main scene by the play-mode test fixture are being driven by shipped data. The shipped tutorials pop up and stall a run, and the event map draws from the shipped event database instead of the events a test declares. Tests that define their own game events need those events used in the scene. Tests that define none should run against the shipped events, with a player who has already seen every tutorial. The event-replay test should then be rewritten around the shipped first stage's event, the Shrine, and check that it is played.

Right now the fixture fills a `GameEventDatabase` asset with `this.gameEvents`, but nothing hands that asset to the scene. When `FitMainScene` takes the Main-scene path, it sets `cardDB` on `MainController.instance` and points the audio controller's `bgmDB` at the test music. It then returns, and the game-progress UI keeps whatever event database the scene was built with, probably the shipped one. The tutorials also probably play as soon as the scene is loaded, with nothing in this fixture to mark them done. Going by the other fixtures, they stop play until their "Got it" button is clicked.

I'll keep a reference to the event asset in a new field, the same way `fights`, `cards` and `music` are kept. In the Main-scene branch of `FitMainScene`, I'll assign it to `uiRootCtrl.uiGameProgressCtrl.gameEventDB`. I'll only do that when `this.gameEvents.Count > 0`. Swapping it in every time would leave tests with no declared events running on an empty database, and then an event node would have nothing to offer. Leaving the shipped database in place for them matches the wider move to test against shipped cards, enemies and tutorials. For tutorials, right after `Until(Scenes.AtMainMenu, ...)` and before `FitMainScene` and any `beforeRun`, I'll call `tutorialCtrl.CompleteAllTutes()`. The fight fixture does the same before its fight starts, so neither of these fixtures has to click through tutorial screens. Tests that want a tutorial can still trigger one afterwards.

`APlayedEventIsNotOfferedAgainAndAnEventNodeWithNoneLeftIsStillConsumed` currently adds a "Gift" event that gives 10 coins and asserts `coinAmount` is 10. Under the new rule I'll drop the test-made event so the run falls back to the shipped first stage. That stage probably has exactly one event, the Shrine, whose first option heals 10 hp. The assertions become the hero's hp ending at 50 and `playedGameEvents` equalling exactly `["Shrine"]`. The existing checks stay: the played node is no longer selectable, its neighbours are, and the save has `levelOfStage` 2. With only one shipped event in the stage, a second event node has none left, so the test still pins down that such a node is consumed.

I still need to check that the Shrine is the only event in the shipped first stage, and that its first option's heal lands on 50 from the hero's starting hp in this run. Other tests that rely on the event swap should still declare their events, so that the `Count > 0` branch covers them.